When a new draw is saved into the archive, the rename to the new last date uses a bare file name. That name resolves against the current directory, not the folder of the opened archive. The rename then fails with "archivio non previsto", and NomeArchivio holds only a bare name. Saving should rename the file inside the archive's own folder and keep a full path.

Right now, after a draw is saved, the code renames "storico01-oggi-" & textx & ".txt" to the name built from text1. It passes only a bare file name. RenameFile resolves that against the current directory, so the rename works only if the process happens to run in the archive folder. Otherwise it throws, the catch shows "é stato selezionato un archivio non previsto", and NomeArchivio keeps the old name. Even when the rename succeeds, NomeArchivio becomes a bare name with no folder.

I will take the folder from Form1.NomeArchivio, which the opening code probably stores as a full path or a folder-qualified path. I will combine that folder with the old name for the source. RenameFile wants only a file name as the target, so the target stays bare. NomeArchivio gets the combined full path. I prefer this over hard-coding C:\Archivio_Estrazioni_NforLotto, because the user may open an archive from any folder. The two open paths also need their renames and NomeArchivio settings made folder-qualified, so the folder is there later.

A test should open the default archive and check that it is renamed to its last date. It should then save a draw and check that the file carries the new date. It should also check that no "archivio non previsto" message appears. Afterwards it restores both the file and NomeArchivio.